Saving the diff view as an image with PaintToFile works only for EMF on Mono. When BMP or PNG is chosen, the saved file comes out empty or is not written at all. Users on Mono need raster exports to work, and the image should hold the whole comparison: every pane, the diff bands between panes, the titles and the surrounding margin, sized to fit what is drawn. The exported panes also leave out the line-number gutter, so the pane rectangles come out too narrow to hold the text and its line numbers. Those widths need to be right.

Today PaintToFile always does the same thing whatever the format. It calls CreateGraphics on the control, takes the HDC and builds a metafile from it, draws into that metafile with PaintTo, and then saves it. Under Mono a metafile records nothing and cannot be saved as a raster format, so BMP and PNG exports are blank or fail. The fix is to branch on the format. Any format other than ImageFormat.Emf goes to a Bitmap of the painted size: I create a Graphics from the bitmap, call the existing PaintTo on it, save the bitmap and return. EMF keeps the current metafile path. That way Windows users who want vector output lose nothing. I don't route EMF through a bitmap too, because that would throw away the vector output.

A bitmap needs its size up front, and a metafile doesn't. So I need a helper that works out the same extent PaintTo draws. Inside PaintTo, the base position list from managerEx.GetBasePositionList returns viewHeight, and a negative value means it is not ready. The helper should throw the same "準備が完了していません。" exception there. It should also treat zero views as not ready, because it indexes view 0 for the line height and the diff view width. The width is the sum of the pane widths plus the diff view width times (ViewCount − 1). The height is viewHeight times the line height, plus TextTitleHeight. Then add the margin on both sides. PaintTo uses diffHalfPen.Width + 16 as its margin, so I'll hard-code 1 + 16 with a comment. If that pen width ever changes, the two values will drift apart, and the comment should make that clear.

Working this out shows a bug in PaintTo itself. It takes each pane width as ActiveLayout.Width alone, both when it totals viewWidth and when it passes the rectangle to textView.PaintTo. That leaves out LineNumberWidth, so panes are clipped or the layout is narrower than the text with its gutter. I'll add LineNumberWidth in both places in PaintTo and in the size helper, so all three agree. Whether ActiveLayout.Width really excludes the gutter is still worth checking in the layout class.

Separately, the ReadyText and ReadyDiff handlers in the form are called from the loading thread. They should marshal UpdateLineData through BeginInvoke rather than touching controls directly. That isn't required for the export, but it belongs with it. For tests, I want a PNG export of a two-pane comparison to produce a non-empty image whose dimensions match the computed size. The line numbers should appear inside the image. Exporting before the diff is ready should throw, and an EMF export should behave as it does now.